The family tree service is hard to read and review. Local variables carry cryptic names such as ecs, spnrepository, sprepository, repNew and tss. A variable called map holds an ancestor person. Several queries fetch a typed repository and then ask that same repository for itself again before querying it. None of this is a bug, but it slows down anyone reading the tree-loading, search and delete paths, and it hides what each query is about. I want the code to read clearly while behaving exactly as it does now.

Two methods load a tree for display: one keyed by treeId and one keyed by currentPerson. Each fetches childrenRepository and spouseRepository from the base repository. Each then calls GetRepository<IRepository<...>>() on those same objects again, asking for the exact type it already holds, and only then reads DetachedEntities. The second lookup adds nothing. It makes a reader wonder whether a different repository is meant. I will query spouseRepository.DetachedEntities and childrenRepository.DetachedEntities directly. Asking a repository for its own type probably returns the same repository or an equivalent one, so the Where on TreeId or PersonId, the OrderBy on Orderby, and the ToArray should yield the same rows. That assumption is the one real risk in this work, so I want to confirm how GetRepository resolves before relying on it.

Most of the rest is renaming. The array of people loaded by id becomes personEntities. It still feeds FamilyPersonDisplayData and FillAvatarUrl under the same non-empty check. In FindBySearchCriteria the result array becomes trees, and dat.Datas is assigned from it. The total is declared as a plain long instead of casting zero. In InsertFamilyTreePermission the repository becomes permissionRepository. In Validate, the ISysTableSchemaViewService instance becomes schemaService. In the tree delete path, the FamilyPersonEntity fetched by AncestorPersonId is now called ancestor instead of map. That name was actively misleading, because nearby code deals with real child and spouse maps.

SaveSonMaps needs some care. It uses both the children map view repository and the plain children map entity repository. The old names, sprepository and spnrepository, differ by one letter and suggest spouses. I will call them childrenViewRepository and childrenRepository. In the two load methods, childrenRepository refers to the view repository. Here it refers to the entity repository used for DeleteNow and InsertNow. Both are method locals, so nothing clashes. Still, I need to keep the mapping straight. The old rows are read through the view repository, and deletes and inserts go through the entity repository, exactly as today. DeleteChildrens gets the same treatment, with childrenRepository and childrenMaps. The recursion into DeleteChildrens and DeleteSpouses on each ChildrenId stays as it is.

I am choosing not to restructure anything beyond names and the redundant lookups. Some duplication is tempting to extract, such as the two nearly identical blocks that gather person ids and load FamilyTreePersons. Doing that would mix a behavioural refactor into what should be a read-only cleanup. Keeping the change mechanical makes review a matter of checking that each renamed identifier is replaced everywhere within its scope.

The same naming pass applies to sibling code. The permission helper's repor, repoc and reps become permissionRepository, childrenRepository and spouseRepository, and the single-letter parent id becomes parentId. The video publish service's photoPublish becomes publishVideo, since it holds a video. In the photo publish service, arrays becomes defaults and a redundant self-lookup of the photo repository goes away. Its photo detail repository becomes detailRepository. Those edits follow the same rules: names, redundant lookups and one folded string literal only, with queries and conditions unchanged.

Tests should pin down behaviour rather than names. Loading by treeId and by currentPerson should return the same spouse and children maps in Orderby order, and the same distinct set of persons. FindBySearchCriteria should still fill Datas, Total and ErrorMessage, including when the SQL throws and trees stays null. Deleting a tree should still remove the ancestor person when one exists and recurse through children and spouses. SaveSonMaps should still replace old child maps with the supplied ones.